In the CRL status check for a certificate, the variable that receives the suspension or revocation date is named `t`. That makes the error-handling code hard to read and maintain. It should have a name that says it holds the revocation date. The behaviour and the error message must stay exactly as they are.

This method asks `objDigitalSign.x509CRLStatus` for the CRL status of `certHandle`, passing `crlaStatus`, `reason` and a date by ref. The date lands in an `Object` called `t`. When the status is not `CRL_STATUS_GOOD`, the method calls `GeneraErrore` with a message that joins the reason and `t.ToString()`. The name `t` tells nothing about what the variable holds. I rename it `dataRevoca` to match the Italian names around it and the "Data sospensione/revoca" label in the message.

I change only the name. I keep the `Object` type because the ref parameter of `x509CRLStatus` probably expects it, and changing the type would touch the interop signature. The message text stays byte-for-byte the same, including the missing space before "Data". The variable is local, so nothing outside the method needs updating. The ToString call could throw on a null date just as it does today; I leave that alone, since fixing it would be a behaviour change. A test, if any, only needs to show that the error message text is unchanged.